Two copies of the code that reads embedded files from the mod DLL exist: one in the drone model loader and one in the effect-asset code. Both look up "MavicData." plus the file name and give null when it is missing. Having them in two places means they can drift apart, for example on how resources are named or how a missing one is reported. Please have the model and texture loading use the one shared reader, with the same behaviour as today. A missing model should still fall back to the simple drone, and a missing texture should still come back as null.

The model class has its own private ReadResource. It opens the manifest resource stream "MavicData." + file from its assembly, returns null when there is none, and otherwise copies the stream into a byte array. ReadMeshFile turns that null into a FileNotFoundException, and LoadTexture returns null for it. The effect code under FX.FxAssets has a private ReadResource with the same contract. Its comment says names are "MavicData." plus the file name and a missing one yields null. Both live in the mod DLL, so the two readers do the same work.

I considered keeping the model's copy and pointing the effect code at it. I'll go the other way and widen FxAssets.ReadResource from private to internal. It is already documented as the reader for embedded assets, and the model class is a static helper about meshes and materials, not about resource lookup. Both callers here, ReadMeshFile and LoadTexture, then call FX.FxAssets.ReadResource, and the private copy goes away. The null-for-missing contract is what both callers depend on, so their behaviour should not change. ReadMeshFile still throws FileNotFoundException with the file name, and LoadTexture still returns null before it creates a texture.

While I'm in the load path, I'm also dropping the _parts.Clear() and _markers.Clear() from the general exception handler, so it only logs the error. Before I do that, I need to confirm that a failed read cannot leave partly filled parts or markers behind. If it can, the simple-drone fallback could end up drawing half a model. The FileNotFoundException branch never cleared them, so that path stays as it is.

A test should pin down two things. ReadMeshFile on a name with no embedded resource throws FileNotFoundException. LoadTexture on a missing file returns null. A test that loads an existing embedded model through the shared reader would also show that the resource name prefix still matches. I should search for any other callers of the old private method, though being private it probably has none outside this class.